A parameter group carries no information about the system columns of its table. Callers that need those columns have to look them up separately. The group should be able to carry its system columns when they are loaded, survive serialization and copying with them, and let callers tell whether any are present.

The group class already describes its user parameters, indexes, user control and link type as DataMember properties, and its copy routine copies each field from another group. Nothing on it holds the table's system columns. I want a list of SystemFields on the group, serialized as the next DataMember order after UserControl (29) with EmitDefaultValue false. Null has to mean "not loaded", which is different from an empty list. A HasSystemParameters helper marked XmlIgnore saves callers from checking for null and an empty list themselves.

In the copy routine I copy the list with ?.ToList(), not by sharing the reference. A cloned group must not change the original when someone edits its list, and null stays null. The traits of each column, such as identity and nullability, come from the enum's attributes through the extension methods, so I don't store flags per entry. Tests should check that a copy gets an independent list, that null survives copying, and that the helper is false for both null and empty lists.